Tapping an empty crop plot opens the action popup without the watering-can icon. Only the prefab's default sprite appears, so players can't tell the plot needs watering. The first-launch flag also isn't loaded when the game starts, so first-run behaviour may misfire.

In showCVObj, case 1 puts spLoai[0] on the popup's icon only when loai is EnumGame.LOAI.NOTHING. Any other LOAI keeps the prefab's default sprite. The new plot controller, OdatControll, calls showCVObj(1, gameObject, EnumGame.LOAI.TUOINUOC) for an idle plot and THUHOACH for a ready one, so nothing ever matches NOTHING and the watering icon never appears. I'll match the branch on TUOINUOC, which is the value callers actually pass. I won't change the callers to pass NOTHING, because that would hide what the action means. THUHOACH should still fall through to the default sprite as before. Other callers of case 1 that pass NOTHING still need a check, because they would lose the spLoai[0] sprite.

Separately, Util.checkFirtApp is probably read by first-run and tutorial code, though the first-wheat instant harvest that moved into OdatControll reads PlayerPrefsController.getFirtTronglua() instead. I'll load it from PlayerPrefsController.getFirtApp() in Awake so it is set before any Start runs. A test should confirm that an idle plot's popup shows spLoai[0] and that the flag matches the saved value after launch.